The LDAP connection helper that opens an LDAPS connection on port 636 and binds a user is hard to read. The local holding the LDAP connection is called `user`, and the resolved distinguished name is held in `username1`, which sits right next to the `username` parameter. Readers easily mistake the connection for a user object or mix up the raw name with the resolved DN, which makes review of the bind and error-handling paths error-prone. The locals should have names that say what they hold. The method's behaviour, inputs, outputs and exceptions must stay exactly as they are.

The method builds an `LdapConnection` to the host on port 636 and sets protocol version 3, SSL and a certificate check that calls `X509Certificate2.Verify`. It uses basic auth. A name starting with "cn=", in any case, is taken as the DN. Any other name is escaped and looked up with a `uid`/`cn` filter through `FindFirstDN` from the empty base. The method then refuses to bind when the DN is null or empty or the password is empty, binds, and returns the connection. On any exception it logs, calls `CloseConnection`, and rethrows. All of that is sound in intent. The trouble is the names. The connection object is called `user`, so `user.Bind(...)`, `return user` and `CloseConnection(user)` read as if they act on a person rather than a socket-backed session. The DN lives in `username1`, which differs from the `username` parameter only by a digit, so the guard clause and the `NetworkCredential` construction invite a misread of which value is checked.

I'm renaming `user` to `connection` and `username1` to `userDN`, and I'm updating the comment that mentions the old DN variable so it stays accurate. I considered a wider cleanup, such as replacing `throw ex` or moving the process-wide `SecurityProtocol` assignment. Both would change behaviour, such as stack traces and global state, so they belong in a separate, deliberately reviewed change and not in a rename.

Because both names are method locals, nothing outside the method refers to them. No caller, signature or log text changes, and the exception message keeps its current wording. I should still check the rest of the file for other comments or log lines that name `username1` or describe the connection as "user", and bring them in line.

No new test is strictly needed for a rename. Existing coverage should still pin down the observable behaviour. A "CN=" name in mixed case must be used unchanged as the DN. A lookup that finds nothing must end in `InvalidCredentialException` without a bind attempt. An empty password must be refused the same way. A failed bind must close the connection before rethrowing. If those pass unchanged, the rename is behaviour-neutral.